To open an XPO session on the database the program is already logged in to, every caller has to fetch the five connection settings from BD.SBD and pass them to XPODBo. A plain, parameterless way to get that connection is wanted, so callers stop repeating the settings.

Today XPODBo has two kinds of constructor. One takes the server, database, a numeric port, the user and the password, and builds the connection string through MySqlConnectionProvider.GetConnectionString. The other takes the port as a string and converts it with Convert.ToInt32. The login settings live in FENLETEC.DB.BD.SBD as Serwer, BazaDanych, Port, Uzytkownik and Haslo. So any code that wants "the current database" has to spell out all five, and it is easy to pass them in the wrong order.

I'll add a parameterless constructor that chains to the string-port overload with the SBD values, in the same order that overload expects: server, database, port, user, password. Chaining keeps the port conversion and connection-string building in one place. Because it reads SBD at construction, a test should check that it follows the current settings, and that a non-numeric Port fails the same way the string overload would.